The PDF renderer has to move to PDFsharp 6, the build that runs outside Windows, and the table-of-contents code no longer compiles against it. Bookmark titles still have to appear in the outline, Italian and other non-ASCII report names included, with the same bold or regular style, colour and nesting under section bookmarks. There is also an off-by-one in the table of contents: a page takes one entry more than its configured line count before a new page starts. The page limits for the first and further pages should be exact.

Today the table-of-contents writer adds every bookmark through `Outlines.Add` with a trailing `PdfStringEncoding.Unicode` argument. That applies to the "Sommario" bookmark on the first page, the title bookmark, and the report and section bookmarks, where ordinary reports nest under `_reportSectionBookmark`. It also centres and right-aligns text through a `StringFormat` whose alignment is written as a bare `StringAlignment`. Against PDFsharp 6 both fail to build. The `Add` overload that takes an encoding is probably gone, and the bare `StringAlignment` name is probably ambiguous now that more namespaces are imported across the renderer. The same happens to `RectangleF` in the GDI objects factory, which has to be written as `System.Drawing.RectangleF`.

For the outlines I drop the encoding argument and keep title, page, `BookmarkTreeOpened`, style and colour as they are. I expect PDFsharp 6 to encode outline titles itself, so accented names should still come out right. That needs checking with a non-ASCII name and not just assuming it. For alignment I qualify the enum fully as `System.Drawing.StringAlignment`. I could add a using alias instead, but the fully qualified form matches how `PdfGraphicsState` and the GDI factory resolve the same clashes. It also keeps the `StringFormat` plainly a GDI+ object, which is what `DrawStringRect` still takes through our own graphics layer.

The pagination check compares `_currentReportLineOfCurrentTableOfContentsPage` with `_firstPageNumberOfLines` on the starting TOC page and with `_furtherPagesNumberOfLines` on later pages. Right now it uses strictly greater, so a new page is prepared only after the counter has passed the limit. I make both comparisons `>=`. A page then breaks as soon as it holds its configured number of lines. Both branches need the same fix, or the first and later pages would disagree. I should confirm how the counter is reset in `PrepareNewPageForTableOfContent` and where it is incremented. If it counts from zero and is incremented after each line, `>=` gives exactly the limit per page. If it starts from another value, the boundary still needs a look.

Other pieces come with the port. PDFsharp 6 has no GDI+ graphics inside `XGraphics` for measuring or clipping, and it needs a font resolver. Matrix elements come through `GetElements()`, `Clear` becomes a filled rectangle, and System.Drawing pens, brushes and colours have to be converted explicitly. None of that touches this file beyond compiling, but the TOC text is measured and drawn through that layer. So title centring and the right-aligned page numbers should be checked visually once the graphics changes are in.

Tests should write a whole case report: a summary page, then sections and reports, then `CreateTableOfContent` and `Save`. They should read the file back with `PdfReader` and check the page count and each outline entry with its target page and its children. The key cases are entry counts that land exactly on the first-page limit and exactly on the further-pages limit. At that count no extra page may appear; one more entry must add a TOC page and shift the report pages by one. Other cases: a report with zero pages, reports nested under a section bookmark, and a non-ASCII report name whose outline title round-trips unchanged.